The chapter-direction test breaks when it looks up the chapter header. The header stays hidden until its fade-in, so a path lookup from the scene root finds nothing. The test should still find the header, and it should also confirm that the header is not yet visible before its fade-in starts.

Today the test waits for GameStatus.ChapterDirection and runs 0.1 seconds. It then calls GameObject.Find with the full path "ChapterScene/Canvas/ChapterSceneRoot/PnlChapterUI/PnlChapterHeader" and checks the chapter number and name texts. GameObject.Find only returns active objects. At that point the header is probably still inactive, waiting for its fade-in, so the lookup returns null and the test fails on a null reference instead of on anything meaningful. I could activate the header myself or wait longer, but either way the test would stop describing what the user sees at that moment.

Instead I will find only ChapterSceneRoot with GameObject.Find and reach the header through transform.Find, which also returns inactive children. I will then assert that header.gameObject.activeSelf is false, which pins down that the header does not show before its fade-in. The localized text checks stay as they are, and so does the later Run(5.5f). I will use Local_ChapterNum_2 and Local_ChapterName_2, because the texts are set even while the header is hidden.